When a native application plugin cannot be created, for instance when an unknown application key is passed to SetNativeApp, the setup code hits a null plugin while building the message box. The exception is logged and swallowed, so the caller may not get the failure result it should, and the message box never gets created, so help and message calls made afterwards have nothing to use. The caller should get a clear failure result while messages still work. Separately, registry keys opened only to read version values are never closed.

Both setup paths in this class build msgBox at the end of their try block from Plugin.GetHelpFile(). When the plugin cannot be created, Plugin is null, so that call throws a NullReferenceException. The catch only logs it. It does not touch result, so the method returns whatever result held before the throw, which need not be a failure. msgBox stays unset too, and anything that later shows a message or help, such as ShowHelp, has no box to work with.

I'll keep the two issues apart. The message box doesn't depend on having a plugin; only the help file path does. I'll pass an empty help path when Plugin is null, so the box is created anyway. In both catch blocks I'll set result to pbCreateNativeAppPluginFailed, so any exception during setup reaches the caller as a failure and not just a log entry. I'm not putting a null check ahead of each use, because the catch already covers everything that can fail here.

The two methods that read version strings from the Mirilix key under LocalMachine open a RegistryKey and never close it. I'll close it once the value is read. Other files fix similar unclosed keys.

The test should clear the static msgBox by reflection first, so an earlier test can't leave one behind. Then it calls SetNativeApp with an unknown key and asserts pbCreateNativeAppPluginFailed, null Plugin, GUI and Batch, and that ShowHelp still runs.